The match selector always opens on Team mode with the "teamdeathmatch" tab, even when the player picked another mode last time. The player's last game mode choice should be remembered across sessions. On a very first start, Team remains the default.

Right now, while MatchSelectorContext initializes, it unconditionally writes GameMode.Team into PlayerPrefs under "MatchGameMode" and saves. It then reads the same key back into _gameMode. The read always yields Team because of that write, so whatever the player chose before is lost every time the selector opens. I want to seed the key only when PlayerPrefs has no "MatchGameMode" entry. A first start still gets Team, and any stored value is left alone. I could drop the write and rely on the GetInt default, but keeping the seed keeps the stored value explicit. I also keep the existing read path, including the cast through byte, which only honours the low 8 bits.

One edge case: a player who already ran the old code has Team stored, so they start on Team once and keep their choice from then on. Whatever saves the player's mode when they switch tabs probably needs a look, to confirm it writes this same key. A test should cover three cases. With no key, _gameMode becomes Team. With a stored non-Team mode, that mode survives initialization. With a stored value above 255, it is still masked through byte as before.